Two overloads ignore what the caller passes. Asking whether an account has a passed cheque book with a named branch database still checks the default database. Modifying an investment account inside a caller's transaction writes the base account outside that transaction, so a rollback does not undo it. Both should honour the branch and the transaction they are given, and tests should prove it.

The SavingAccount overload of IsChequeBookIssued that takes a connection string builds a Database from it. It then calls x_ChequeBookDalc.Retrieve without that string, so it probably reads the default database whatever branch is named. InvestmentAccount.ModifyAccount(transaction) calls MyBase.ModifyAccount() with no arguments, so the base account row is written on its own connection. Only the logging that follows can join the caller's transaction. The fix is to pass connectionString to Retrieve and transaction to MyBase.ModifyAccount, rather than opening new connections in these methods.

In AccountKindTests, IsChequeBookIssued with "OtherBranch" should return False for an account whose book is issued at the default branch. The empty string should still return True. For the investment account, I run ModifyAccount(tx) through the shared RolledBack helper, assert CategoryCode is still 1, then call the plain ModifyAccount and confirm the change persists.